The coaching drill code is hard to read because of numbered names that say nothing. Three-note and four-hit pattern checks call their middle element `b2`. The name `held2` is a hold-advice string in one method and a note index in another. `next2` holds the index of the next hold. Two feedback branches also make bare `Time(...)` calls whose results go unused just before they return a message. I want the names to say what the values are and the dead calls gone, so future changes to these pattern rules are easier to review. The drill names, advice text and returned messages must stay exactly the same.

Several methods in CoachingDrills share the same shape. They take lane masks for consecutive notes or hits, call them `a`, `b2`, `c` (and `e` in the four-hit case), and test them against fixed rules. Those rules cover out-and-back cuts, staircases where each step doubles or halves the mask, wide-chord anchors, and the edge-lane pattern with two hits on one inner lane whose gaps run 1:2:1. There is no plain `b` beside `b2` in any of these scopes, so the suffix adds nothing. It only makes a reader wonder whether there is a second `b` somewhere. I will rename it to `b` everywhere it appears. That includes the mask reads, the `Single` checks, the side-cut test against 1 and 32, the doubling and halving tests, the `FreeTapChoices` call for the chord, and the `Key(b.Mask)` pieces of the returned strings.

The worse case is `held2`. In the drill-building method it is a string: the "保持至尾点" line joined from the held lanes, plus the wide-hold sentence appended when `multiLaneHeld` is true, and then joined onto `d.Drill`. In the feedback method it is an int: the index of the keyboard hold whose tail lies nearest the focus, within 0.201 s, skipping holds that start within 25 ms of the focus. Because one name means two unrelated things, it is easy to misread either use. I will call the string `heldAdvice` and the index `heldNote`. The companion `next2`, the first keyboard hold that starts more than 25 ms after the focus and no later than 0.4 s after it, becomes `nextHold`.

The other change is the bare calls to `Time`. There are three in the branch that returns the re-entry-after-a-silent-beat message, and one on `n.End` in the branch that returns the advice about the hold tail. In both places the returned string is a fixed literal, or one built only from `Lane(n)` and text. Nothing uses the values from those calls. I still need to look at what `Time` does before deleting them. If it only formats or computes, the calls are dead and removing them changes nothing. If it records state that the caller reads later, for example a list of times to mark, then removing them would change behavior, and I would have to keep them under a clearer name instead.

I am deliberately not touching the logic. The conditions, thresholds and string literals stay byte for byte the same. These include the 25 ms and 650 ms gap limits, the 200 ms fast-staircase cut, the 10 % and 12 % tolerances, the 0.03 regularity checks, and the `outer = choices & ~a & -(choices & ~a)` lowest-bit trick. Bundling a rule change into a rename would make both harder to verify. Any doubts about a condition belong in a separate change.

Edge cases are mostly about scope. I have to make sure the new `b` does not shadow or collide with any other `b` in those methods, including lambda parameters or locals elsewhere in the same method. The same goes for `heldNote` versus the `held` collection, and `heldAdvice` versus `held`. The `foreach (var h in held)` loops must keep referring to the collection. All of these names are method locals, so no other file should need to change. It is still worth a quick search in case a partial class or a nested helper reused `held2`.

For tests, the useful pins are outputs on fixed note charts. One chart should produce 侧切, one 楼梯 and one 普通楼梯, one 宽键配置 with and without held notes, and one the side-cut with the inner double. Others should cover the hold-swap message, the hold-tail message and the silent-beat re-entry message. Each test should assert the exact `Name`, `DisplayName`, `Drill` and `ShortDrill` strings, so any accidental change in behavior from the renames or the removed calls shows up at once.